The shop's cascading offer pop-up is an empty pop-up today: it shows none of a cascade's offers, so a player cannot see or buy them. It should list one cascade's offers in their cascade order, whatever order the CRM sends them in. Each card except the last should show an arrow to the next offer. Only the current offer should be purchasable. Trying to buy a later, still-locked offer must spend nothing, while confirming the current one charges its price. This needs a UI test that pins down that behaviour.

Right now `ShopCascadingOfferPopUp` is a bare `PopUpMenu` whose constructor only sets its name. It has no content, no list and no param. The shop bridge adds each CRM store item to `Items` and collects tabs into `Categories`, but it does not group cascade items. So nothing exists that could tell the pop-up which offers belong to a cascade or in what order.

I don't want to build a new list pop-up. I'll make the cascading pop-up a subclass of `ShopMultipleOfferPopUp`, which already has an `mc_content` holding a `list_shop`, offer cards and the purchase flow. That subclass then only adds what is specific to cascades. The offers' own item-data handler marks every card as the last one. I'll register a second `ItemData` handler in the focused-listener hooks, running after the base handler. It sets `IsLastItem` on the `ShopCascadingItemView` only when `ItemIndex` equals `ItemCount - 1`, so the arrow shows on every card but the last. The base pop-up then needs to be pushed with a `ShopCascadingOfferPopUpParam` carrying the `CascadeId`. I still need to check that its name and param handling line up with that.

On the data side, `AddItem` will group cascade items under their `cascade_id` key in `ShopCascadeItems`, as a single group. A side dictionary keyed by offer ID holds each offer's `cascade_index`, and the group is re-sorted after every insert, so CRM order doesn't matter. `ShopCascadeItems` has to be cleared along with `Items` and `Categories` when the store is rebuilt, or a refresh would duplicate offers. The index dictionary is keyed by ID and simply overwritten, which is probably fine.

The test should catch the traps here. The CRM JSON lists the offers reversed: "c_b" with index 1 and price 10 comes before "c_a" with index 0 and price 50. The first assertion, that cards 0 and 1 are c_a then c_b, therefore proves the sort rather than insertion order. The arrow check expects (true, false), which covers the last-item override. The store JSON goes in by setting the non-public `CrmJsonString` on the user's `CRMComponent` through reflection, as an `offline_store`. The profile gets 100 Hard before the pop-up is pushed.

For purchases, a helper taps the card's `AssetPurchaseButton`, then `btn_confirm` inside `mc_confirmPopup` on `LayerPopUps`. It then pumps the world until the `Throbber`'s `KeyStack` no longer holds "ShopPurchase", so the test doesn't race the asynchronous purchase. Buying card 1 first must leave Hard unchanged, which is the locked case. Buying card 0 must take exactly 50. This also shows that the locked attempt didn't leave some state behind that blocks the next purchase. I'll need to verify that the locked path really routes through that confirm pop-up and throbber key the same way. The test file needs the `Throbber` and `Shop.Data` namespaces, and it should end with `TakeOff` like its neighbours.